Two problems on this form. First, when loading the form throws an exception, the error dialog appears and the form is disposed, but execution then carries on into the rest of the load routine against a disposed form. Nothing records that the load failed. Second, keyboard scrolling is broken. Pressing Page Up/Down or the arrow keys on a form that is already scrolled in the other direction makes the view snap back along that other axis instead of holding its place. Loading should stop cleanly after a failure, and keyboard scrolling should move along one axis only.

In the load routine, the catch block builds a draveLia with the control name, region name, file name and exception message, shows it modally, and calls this.Dispose(). Control then falls out of the catch into the next steps. The comment there says the region name is set before each step so an error report names the failing one. That means those later steps would run on a disposed form and could raise a second, misleading report. I'll set mblnErrFlag to true in the catch so the rest of the form knows loading failed, and return right after Dispose. Returning early is simpler than wrapping every later step in a check. Whatever reads mblnErrFlag elsewhere still needs a look, to be sure setting it here is what those readers expect.

The scrolling bug comes from how WinForms handles AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The vertical keys already negate Y before adding or subtracting, yet they pass AutoScrollPosition.X through unchanged. Right and Left do the reverse, negating X but passing Y raw. Any existing offset on the untouched axis therefore turns into a negative value on set, and the view jumps back to the start of that axis. The fix is to negate the untouched component in all six branches, so the current position on that axis is kept.

I'm keeping the existing step sizes of 50 for Page keys and horizontal arrows and 5 for vertical arrows, and keeping the call to base.ProcessDialogKey at the end. Out-of-range values at either end are left for the setter to deal with, as they are today.

A test for scrolling should put the form at a non-zero scroll position on both axes, send each of the six keys, and check that only the intended axis changes. A test for loading should force an exception in the load path and check that mblnErrFlag is true, that draveLia is shown exactly once, and that no later step runs after Dispose.